The short-term order sheet puts the wrong person in the execution-signature column. Column 7 should show the nurse who executed the order, but today it repeats the nurse who checked it, the same name as column 5. On a printed order sheet this credits execution to the wrong nurse. An order that has not been executed yet should leave that cell empty, not show the checking nurse. The sheet's tests should check that the executing nurse appears, so the mistake cannot come back.

In the short-term order display, the component calls lnca.SetSign three times for a row. Column 4 gets ReciptDoctor.ID, column 5 gets Nurse.ID, and column 7 also gets Nurse.ID. The order already has ShortOrderExecNurse, whose OperTime fills the execution time in column 6, but its ID is never used. So the execution signature is only a copy of the checking nurse. The tests never noticed because they expect "N01" in both columns 5 and 7.

The fix is to sign column 7 with MO_ORDER.ShortOrderExecNurse.ID, using the same SetSign call and order ID as column 5. That keeps column 7 on the same signing path as its neighbours. I could leave the cell blank when there is no execution time, but the sign lookup should already do the right thing with an empty nurse ID, so that check would be redundant.

In the test, the executed 血常规 order needs its own exec nurse. I'll set ShortOrderExecNurse.ID to "N03" and expect "N03" in column 7. The N01 check in column 5 stays, so the two columns are seen to differ. The 胸片 order comes straight from Signed() and has no exec nurse, so column 7 should now come out null. That is probably because SetSign leaves the cell untouched for a missing ID, and I'll confirm it. The 尿常规 row already expects null in columns 4 to 8 and should not change. The demo program builds a similar executed order, so it should set an exec nurse ID as well, or the demo sheet will show a blank execution signature.